Access checks today are made by passing raw UserData slot numbers, which makes it hard to see which right a call is about and easy to pick the wrong slot. A new user profile also needs a clean starting point in which no right is granted until an administrator ticks it in User control.

CheckAccess on User takes an integer slot and a message. Callers therefore pass bare numbers such as 61 or 133, and nothing at the call site says what right is meant. I want a named enum inside User whose values are exactly the UserData slots that User control writes and CheckAccess reads. Existing callers then keep working, and new ones can say Access.PlaylistDelete. I only name the rights I know the slot for: the playlist load and save slots, the playlist edits, file view and rename, and media info. I don't guess the rest, and I keep the values explicit so that later reordering can't shift them.

For new users I want a reset that zeroes every UserData slot from index 0 to its upper bound. It is denial by default, unlike the playlist and mixer defaults elsewhere, which copy from a Def table. The caller still has to fill in the name and password afterwards, so that code needs a look. A test should confirm that after the reset every slot is 0, and that CheckAccess with each enum value refuses until the right is set.